The SNMP shim's device tracking breaks when traps arrive while other work is going on. Two adds for the same IP address arriving together can both pass the "already known" check and both query and set up the device. Stopping the listener can fail while it walks the known devices, because the trap thread adds and removes entries at the same time. Also, a device whose OID does match a handler should stay registered after setup, but it probably does not. Each device should be set up once and torn down cleanly.

Right now DeviceAddedWithInfo checks deviceHash.Contains for the IP address and then stores the descriptor as a separate step. The comment says the entry goes in before the SNMP query so a concurrent add is ignored, but two callbacks can both see the address missing before either one writes it. I'll do the check and the insert together inside a lock on deviceHash.SyncRoot and record the result in a local flag. The SNMP query, the handler setup and the logging then run outside the lock, so one slow device does not hold up the others. Locking the whole body would also work, but it would hold the table during network I/O.

After setup, the method drops the entry if deviceDescriptor["Type"] is null. The intent is to keep only devices whose OID matched a handler, and the rest of the code looks devices up through identity keys such as identityQueueNameKey. The literal "Type" probably is not the key that matching fills in, so matched devices get dropped too. I'll test identityTypeKey instead. I still need to confirm which key the matching path actually sets.

In the stop path, a foreach over deviceHash.Keys runs while the trap listener can still change the table, and that throws. I'll enumerate a Clone and read each descriptor from that copy. handleMessageForDevice in the service has the same problem and needs the same fix.

A test should send two adds for one address at once and check that setup runs only once. It should also check that a matched device is still present after its add, and that stopping while traps keep arriving finishes without an enumeration exception.